When a reservation held in the session has no room assigned, the convocation data is not read, saved or carried through, because the page only treats a reservation as real once a room is set. The convocation should be handled for any actual reservation, with or without a room.

In three places the page decides whether the session RESERVA is a real reservation by checking ID_SALA != 0. The first is where RESERVA_CONVOCATORIA is read for display. The second is where it is created or filled before saving. The third is the else-branch that runs after the RESERVADTO handling. A reservation can probably exist before a room is picked, or without one, and in that case all three paths skip the convocation, so its data gets lost. The room id describes a detail of the reservation, not whether the reservation exists. The check I want is on the reservation's own identifier, and the convention here seems to be ID_RESERVA == -1 for "no reservation yet". So I am changing all three guards to ID_RESERVA != -1.

I still need to confirm that new RESERVA objects really start with ID_RESERVA set to -1. If any start with 0, the new check would treat them as existing reservations. The obj != null check in the first spot stays before the id test. A test should put a reservation with ID_SALA 0 and a valid ID_RESERVA into the session and check that the convocation loads and saves. It should also check that a reservation with ID_RESERVA -1 still skips it.